A door's destination scene whose name merely contains "current", "next" or "previous" (for example "Undercurrent") is taken as a relative keyword, so the door reloads or shifts to the wrong scene. Also, when something else, such as a lever, asks whether a door can open, the door's own lock and key values are looked up on the asker rather than on the door. Both should resolve against the door.

Today the door's scene loading checks destinationScene with Contains, so any name holding one of the keywords takes the relative branch. "Undercurrent" hits "current" and reloads the active build index instead of loading the named scene. Only the exact names should be relative, so I compare with equality and update the comment to match. Matching stays case-sensitive, as it already was. Any other name leaves sceneIndex at -1. A test with a build scene named "Undercurrent" should show the door arrives there, at that scene's gate.

The second problem is in CanOpen. It reads isLocked and requiredKeyName from whatever context the caller passes in. When a lever is the asker, Owner-targeted values resolve on the lever, so a lock held on the gate is never seen. I rebase the context onto runContext.owner, the same way the chest's Open and Close and the trap's SetArmed are being fixed. The test should bar the gate through an Owner-targeted bool and assert that CanOpenDoorCondition fails when the lever asks without a key. I still need to check how runContext behaves if CanOpen is called before Run.